When a save to the cloud is requested before the personal preferences have loaded, the pending save can be lost. This happens if the shared store finishes loading first. The personal store's data should still be pushed once its own load succeeds.

Right now, if SaveToCloud runs before HasLoadedFromCloud is true, it logs an error, subscribes SaveAfterLoad to OnCloudLoad and calls LoadFromCloud. According to its comment, SaveAfterLoad unsubscribes after the first load event it receives. It pushes only when that event is for a non-shared store and the load succeeded. OnCloudLoad probably fires for the shared store too. If the shared store's load arrives first, the handler does nothing useful, then drops itself. The personal store's later load then finds no one waiting, and the requested save never happens.

My fix is to have SaveAfterLoad return at once when prefs.is_shared is set. The shared event then neither pushes nor ends the wait. I could instead subscribe per instance, but an early return is the smallest change. The existing is_shared check becomes redundant, and I'll leave it. I also need to update the comment at the subscription site. A test should pin three things. First, a shared load before the personal one keeps the handler subscribed. Second, a successful personal load pushes once and unsubscribes. Third, a failed personal load unsubscribes without pushing.